When sending electronic tickets to a batch of customers, the screen says "发送成功!" even when some of the sends fail and have already shown error dialogs. If an unexpected error interrupts the send, the progress indicator can stay on screen. If the ticket count for a batch cannot be retrieved, the batch dialog still opens. Failures should be reported honestly and the UI should recover cleanly.

Right now the send handler loops over `customlist`, and each per-customer send sits in its own try/catch. On failure the catch sets `flag = false` and calls `CommonUI.HandleUIException`. After the loop the handler always shows "发送成功!". `flag` appears to be per-item state and does not cover the whole run. So I am adding a `hasError` local that both catches set, and I show the success box only when nothing failed. Errors are already shown one by one, so I add no extra summary message. The list still refreshes through `btnQueryClick` either way. The outer catch currently skips `HideProgress`, which leaves the progress visible after an unexpected exception, so I am adding that call there.

In the batch-send handler, the catch around computing `totality` only reports the error and then falls through. The dialog then opens with a bad or default count, so I return after handling it. Elsewhere, a catch rethrows `new Exception()`, which throws away the message and stack trace. A bare `throw` keeps them. Tests should cover three cases: a partial failure shows no success message, an all-success run does show it, and progress is hidden on every exit path.